The build tests start their solo game with their own private helper, which types in its own world name ("Bench") and seed (42). The HUD tests already have a way to start a solo game, so there are two copies of the same setup that can drift apart. I want the build tests to start their game the same way the HUD tests do, so there is one setup to maintain. Every build test should keep passing, including the camera-pose check, which reads the saved preferences by world name.

Right now the build test class has its own private `StartSolo()`. It makes a `ClientHost` over `_data`, clicks `play-solo-button`, types the world name `Bench` and the seed `42`, clicks `solo-new`, waits for the `Solo  ·  Bench  ·  ` status line, and then sends `wait 60` for the terrain. All five tests in the class call it. The HUD tests probably carry an equivalent helper that does almost the same thing. That is the duplication I want to remove. If one copy gains a fix, such as a longer terrain wait or a changed menu id, the other quietly falls behind.

My plan is to delete the local helper and import the HUD tests' helper with `using static FenraTix.Tests.ClientHudTests`. Each call then becomes `StartSolo(_data)`. The other option is to pull both helpers into a new shared fixture class. That would be tidier in the long run, but it touches more files for a single method, and the HUD class is already where the helper lives. Passing `_data` in keeps each test class owning its own temporary directory and its `Dispose` cleanup. For the static import to compile, the HUD helper has to be static, take the data path, and be visible from this class, meaning public or internal rather than private. I still need to check that in the HUD test file, and widen its visibility or make it static if it isn't.

The one visible behavioural difference is the world name. The shared helper probably creates a world called `Testland`, not `Bench`. The camera test reads the saved pose from `PlayerPrefs.txt` with a regex keyed on the world name, `camera\|[^\t]*\|Bench\|1\t`. That regex has to become `Testland`, or the match comes back empty. When it is empty, `Split` yields a single empty element, and the length-5 assertion fails with a confusing message. I should confirm the exact name the helper types rather than assume it.

The bigger hidden dependency is the seed and the wait. Several tests lean on the terrain that seed 42 produces. The comment says scrolling out eleven notches brings "a lake and hills" into view. Placement refusals, the drill and the scan tool all depend on what lies under fixed ground cells. `Aim` also assumes the rig's start pose: focus 0,0, distance 30, yaw 0, pitch 55. If the shared helper uses another seed or waits fewer frames before handing back the client, these tests could fail in ways that look like real bugs. So I need to check that it types seed 42 and waits at least as long, probably 60 frames. If it doesn't, I'd rather align the two helpers first than change the build tests' expectations.

Other expectations should stay as they are. The pose numbers for distance, yaw and pitch don't depend on the world name. The `WellaVel.DroneLamp` pref isn't keyed by world at all. The `Dispose` that deletes `_data` stays, and `ShowUntil`, `Hover` and `Aim` remain local or come from wherever they are already defined. Because of the static import, an identically named helper in this class would now clash or shadow the imported one, so removing the local copy entirely is necessary, not just cosmetic.

To check the change, I'll run the whole build test class. The camera test is the one that pins the renamed key: the pose must still parse into five fields with x between 11 and 13. The placement, rotation, tool and pylon tests confirm that the shared start produces the same terrain and pose they were written against. It is also worth running the HUD tests, since their helper now has a second caller and any visibility change must not alter their behaviour.